Calls to PositionTrackerModule.WriteLog pass bare integers such as 0, 1 and 3 as the log level. It is hard to tell which severity each call means. The levels should be named so that the intent of each call is clear and easy to check against the logger's levels.

In this view model there are two places that log at level 3. One is the FilterUpdate branch, which skips positions whose GroupName is empty. The other is the catch block that logs an exception's message and stack trace. The number 3 says nothing to a reader. I am replacing it with (int)NLoggerLevel.Error, and elsewhere in the module 1 becomes Debug and 0 becomes Info. I am keeping the cast at each call site instead of changing WriteLog to take the enum. That keeps the signature as it is, so callers I don't touch still compile.

This only works if the enum's underlying values really are Error = 3, Debug = 1 and Info = 0. I still need to check that. If they differ, the output level changes without any warning. The same replacement has to go through every file in the project that calls WriteLog. Any test should confirm that each call resolves to the same integer it used to pass.